When every line of a bill is moved to another table's open bill, the basket discount recorded on the emptied bill is lost instead of following the lines to the target. The target bill also gets a payment time even though it is still open and unpaid. A full transfer should carry the source bill's basket discount over to the target. The emptied bill should still disappear, and the target should get a payment time only when it actually closes. Today totals and reports come out wrong.

In the transfer flow, after confirming the target's payments, the code checks sourceRemainingCount. If nothing is left, it calls DeleteSourceOrderAsync right away; otherwise it recalculates the source total. Only after that does it run the update that re-points the source's discount rows (the ones built with the source waiter id) onto the target. When the source is already deleted with all its records, its INDIRIM_SEPETTEN_UYGULAMA rows in siparis_detay_kapanis are gone before that update runs, so the target never receives them. Separately, UpdateOrderClosedStateAsync always gets DateTime.Now as the paid time, whether or not HasOpenDetailsAsync says the target still has open lines.

I keep the recalculation branch where it is, but limit it to sourceRemainingCount > 0. I move the deletion so it runs after the discount update. Deleting later is simpler than copying discount rows out before the delete, and it reuses the existing move query. For the target, I compute the closed flag once and pass a payment time only when it is true, null otherwise. I still need to check that UpdateOrderClosedStateAsync accepts a null time and writes it through to Odeme_Zamani.

The test builds a fresh bill on a new table with one line, quantity 1 and price 5. It inserts a basket-discount row with Miktar -2 directly into siparis_detay_kapanis for that bill, then transfers the single line to the target, which is the earlier still-open bill. It should pin down three things: the source bill no longer exists, the target now holds the discount row with Miktar -2, and the target's Odeme_Zamani is still NULL because it has open lines. That target must not yet have taken a payment, since the scenario right after pays it and expects further transfers to be refused.